Two image-download routines in the base business layer open the destination file for writing before the web request is even made. If the request fails or the stream breaks partway, an image that was already saved gets replaced by an empty or truncated file, and pages then show broken pictures until a later download succeeds. A failed download should leave the previously saved copy untouched, and the file on disk should only change once a complete image has been received. Both routines need the same fix, and they should release their web responses properly.

Both methods create the target directory if needed and then open `destfile` with `FileMode.Create`, which creates or truncates it at once. Only after that do they build the `HttpWebRequest`, call `GetResponse`, and copy the response stream into the file through a 10000-byte buffer. The existing comment already admits the consequence: any exception from `GetResponse` or from a `Read` midway leaves an empty or partial file where a good image may have been. The `HttpWebResponse` and its stream are never disposed either, which can hold connections open after repeated downloads.

My plan is to stream into a sibling file, `destfile + ".tmp"`, and only touch `destfile` once the `FileStream` has been flushed and closed. After the using block ends I call `File.Copy(tempfile, destfile, true)` and then `File.Delete(tempfile)`. I choose copy with overwrite over `File.Move` because on .NET Framework `Move` throws when the destination already exists, and replacing an existing image is exactly the common case here. `File.Replace` goes the other way and needs the destination to exist, so first-time downloads would fail. Copy-then-delete handles both cases. The copy itself isn't atomic, but it reads from a complete local file, so the risk is far smaller than truncating before the network call. I also wrap the response and the response stream in `using` blocks so they are released even when reading throws.

There are some edge cases. If the download fails, the `.tmp` file stays behind, probably because the existing catch swallows the exception; that's acceptable, since the next attempt opens it with `FileMode.Create` and overwrites it. Two concurrent downloads of the same destination would fight over one temp name. The old code had the same kind of conflict on `destfile`, so I'm not making that worse. I still need to check whether anything enumerates the image directory and might trip over stray `.tmp` files. The two methods are near duplicates, so both need the identical change, and I'll update the comment in the first to describe the new behaviour.

A test should cover three things. A failing source URL must leave an existing destination file byte-for-byte unchanged. A successful download must replace an older file with the new content and leave no temp file. A first-time download into a fresh directory must still create the file.